Three things in the Grasp AJAX term services are off. Sometimes a search hit that sits under two parent terms appears under only one of them, and which parent wins depends on the order the term store returns the hits in. Deleting a term removes its links, but the term itself and its subtree stay in the term set. The multiple-root-nodes listing shows each root term twice. The search tree should be the same whatever the row order, a delete should really remove the term, and each term should appear once in that listing.

Two search handlers build the same tree by hand. One works from a termId, the other from term, termSetId and groupId. Each keeps a dictionary of nodes keyed by term id and a list of children for the term-store node. For every hit that is not yet in the dictionary, each builds a TermTreeNode and passes it to TreeNodeTools.createParentsUpToRoot, which walks up to the root and returns the root nodes to attach. The hit's own node never goes into the dictionary. Only what createParentsUpToRoot registers along the way ends up there, and I still need to check exactly what that is. So if Mammal is a hit and Dog, below it, comes later, Dog's walk upward probably can't find Mammal's node. The result differs from the reverse order. With Dog having a second parent, Pet, the tree comes out right only for some row orders.

The fix belongs in one place, not in two copies. I'm moving the loop into a static createSearchTree in TreeNodeTools. It takes the term store, the hits, the optional root terms, and the showTermset and showGroup flags. It registers each hit's node in the dictionary before walking up, so a later hit below it joins that node instead of producing a parallel one. Both handlers then just serialize the returned TermstoreTreeNode. The first passes termId == Guid.Empty as showTermset and false for showGroup. The second passes termSetId and groupId against Guid.Empty, as before. I could patch each copy in place, but the two already differ in small ways, such as the groupId flag and variable names, and a third drift would be easy. The sibling-adding path in createParentsUpToRoot also builds nodes without the dictionary. That helper needs the existing nodes too, so siblings don't duplicate nodes that are already registered.

For the edge cases: a hit that is already in the dictionary because an earlier hit's walk passed through it is still skipped, as today. The root-node list still only adds nodes it doesn't already contain. The termsAsStartpoints cut-off is unchanged, since it is still passed as null when no start term is given.

In the delete handler, the code removes the term's links and commits, but as far as I can tell it never deletes the term itself. I'm adding term.Delete() and a final CommitAll after the link cleanup, so the subtree goes with it. The test should show a deleted Pet gone from the term set, and Dog's parent list reduced to Mammal.

In the multiple-root-nodes handler, the callback adds t with its default label and then adds every id in nodes. Probably nodes already starts with t's own id, which is why each root appears twice. Dropping the explicit entry for t should leave Pet then Dog for Pet's subtree. I should confirm the ordering of nodes in the producer before relying on it.

Tests should pin down that createSearchTree, fed Mammal and Dog in both orders for a term set where Dog also hangs under Pet, yields one top node with Mammal and Pet as children, each holding exactly one Dog. Through the AJAX layer, expandTermByPath should show Dog under both parents, deleteTerm should remove the subtree and the links, and getMultipleRootNodes should list each term once.